When an estimate has two sections holding the same number of lines, clicking the other section in the section list often leaves the grid on screen showing the previous section's lines. The totals update, but the visible rows do not. This happens under Mono, and it makes one section's work look like another's. Switching sections should always redraw the grid with the lines of the section that was clicked. There should also be a test that catches the stale picture.

When the selected section changes, the handler sets the DataView's RowFilter to "R=" plus Razdel.SelectedValue and then calls LsmItog. The filtered view is correct, but Mono's DataGrid seems to repaint its rows after a reset only when the row count changes. With two sections of equal length, it keeps the old cells on screen. The data is fine and only the painting is stale. For that reason the fix belongs right after the filter is set. I will add a plain DgLsm.Invalidate() there, with a comment explaining the Mono quirk. Rebinding the DataSource or resetting the view would be heavier. It could also disturb the current row or the column layout, when all that is needed is a repaint.

A test that checks the view's rows would pass even with the bug, because the rows are already right. So the test has to look at the pixels. It builds an estimate with one line in each of two sections, saves it, closes it and reopens it. It captures DgLsm from the screen with CopyFromScreen into a PNG, after calling Application.DoEvents so pending paints are flushed. It then clicks the second section's rectangle in Razdel and asserts that a second capture differs from the first. The two lines get different text and numbers, so a correct repaint is bound to change the image.